The login maintenance-error test changes global login settings and never puts them back, so tests that run after it in the same process see a login port pointing at a test server that no longer exists. The test should leave global login state as it found it.

At present the test overwrites `GlobalConst.LoginIp` with a loopback address and sets `Global.LoginPort` to the fake server's `Port`. Neither value is ever restored. Other tests, such as the new battle tests that load the const tables through `GlobalConst.LoadConstDb` and share static managers, can then start from a polluted global. I will save `Global.LoginPort` in a local before pointing it at `c.Net.Server.Port`. I will restore it as soon as `c.Net.Pump` has seen `c.Tip`, and before the asserts, so a failing assertion does not skip the restore.

I also want to stop writing `LoginIp` at all, so there is one less global to manage. The dialog probably reaches the fake server with whatever IP is already configured, but that still needs a check, or the login will miss the server. An exception thrown inside the pump would still skip the restore. The test should still assert the maintenance tip and that `btnLogin` is interactable again.